Opening a partner record for edit in the registration form fails when the partner's saved state doesn't match any entry in the state dropdown. The combo then has no value and the edit callback errors out. The edit form should still open, with the "other state" field handled sensibly.

When a partner row is bound for editing, the code reads ComboCHStateE.Value and calls ToString() on it to decide whether the state is "99" (other). It then sets cpStateOthrShow to 'T' or 'F' on GvCHRecord. If the stored state text has no matching item in the combo, for example "Bengal" instead of "West Bengal", Value is probably null. ToString() then throws a NullReferenceException and the whole edit callback fails. Switching to Convert.ToString turns null into an empty string. That falls through to the "not 99" branch, so cpStateOthrShow becomes 'F' and the form still opens.

I'm keeping the existing if/else-if shape rather than restructuring it, since the fix only concerns null handling. The test should save a partner record whose state is altered to an unmatched name, open it through BindForEditPartnerRecord and "#E|0", and check that the callback succeeds.